Code throughout the lab scripts checks `Lab3D.mouseState == 1`, and nobody can tell from that bare number what mouse state it means. Comments even call it "mouse state is 1". The checks should read as the named "mouse held down" state so the conditions are self-explanatory. Behaviour stays the same.

In the test-tube script, two places gate behaviour on the object being on the `Lab3D.NAME_LAYER_ZHENDANGIGNORCOLLIDER` layer with `Lab3D.mouseState == 1`. The first handles the Rigidbody part of the drop. The second resets `isFirstShiGuanJia` and `timeJiShi`. The literal 1 says nothing, and the same magic number repeats across many scripts. Examples are the link-update guards in the MuTiao, TieSi and ChemicalS scripts and the early return in ChangeCursor. The match-stick script also tests `!= 1`.

I'll compare against `MouseState.DOWN` instead of the integer. The meaning then lives in one named place rather than in comments that say "mouse state is 1". The catch is that `Lab3D.mouseState` has to be typed as, or comparable with, `MouseState`, and DOWN must map to the old value 1. Otherwise every one of these guards silently flips. Whatever assigns `mouseState` probably needs updating too. That still needs a look. A test should pin down that pressing and holding the mouse makes these conditions true exactly where they were true before, and false in the other states.